The reforge result window does not show anything. Callers hand it the server's enhance-item answer, and it only stores that answer. The player never sees whether the reforge worked or how much money is left. The window should load its layout, show the result code and the remaining money, and close when the player presses OK, in line with the other result dialogs.

Right now ReforgeResultDlg is a bare Form. SetData copies the GS_ENHANCEITEM_ACK into m_Data and nothing reads it. The class has no InitializeComponent or SetComponent, so no layout is loaded and there are no controls to fill. I'll follow the pattern the sibling dialogs use. InitializeComponent loads "Reforge/DLG_ReforgeResult" under G_ID.REFORGE_RESULT. SetComponent fetches LB_Result, LB_Money and BT_OK and hooks BT_OK to CloseForm. It also centres the window and dims the background at 0.5 like the other modal results. SetData then writes kAck.Result and kAck.LeftMoney straight into the labels.

I could format the money with Protocol_Item.Money_Format and a notify text, as ItemSkillResult_Dlg does. For now I'll use plain ToString and keep this window as thin as ReduceMainDlg. SetData now assumes SetComponent has already run, and the labels would be null otherwise, so the callers' order probably needs a check. The unused usings go. A test should check that opening the window and calling SetData shows the result and money text, and that OK closes it.